The file browser page still depends on the old SharpCompress namespaces, which no longer exist in the library version the project now uses, so it fails to compile. The first version's features are also mixed into this page: single-file delete, rename and cut, the item menu, new-file creation, zip compression, MP3 tag editing of a selection, and adding accounts. I want the page to build cleanly with these features switched off by default. Each feature group should be switchable back on per issue, so the issues can be brought in and reviewed one at a time without breaking the base build.

Right now the page imports SharpCompress.Archive and SharpCompress.Archive.Zip, which the current SharpCompress no longer provides. The library renamed them to SharpCompress.Archives and SharpCompress.Archives.Zip. I need to update those two usings first. Without that, nothing else here compiles. SharpCompress.Common keeps its name. Once menuAddToZipClicked is excluded in the default build, the archive usings may go unused. That is harmless, so I keep them unconditional rather than gating usings as well.

The larger need is staging. The page holds several groups of handlers, and each belongs to a separate piece of work. I'll wrap each group in a conditional compilation block keyed to its issue, with a short comment naming what it covers. ISSUE9 covers the first version's file operations: doDelete and the rest of the single-file region, newitemOpened, newtxtFileClick, newWordClick, newExcelClick and menuAddToZipClicked. ISSUE11 covers multiTagEditClick, which edits MP3 tags of a selection. ISSUE15 covers addProviderClick. The other pages use the same symbols, for example the file-opening code and the delete, compress and photo app bar handlers. Reusing them means one define brings a whole feature back across the project. Deleting the code or moving it to a separate file would lose that.

Some members must stay outside the blocks because the rest of the page relies on them. newMenuClick only opens contextMenu. The helper that returns the first free path (dir\a.txt, then dir\a[1].txt and so on) is general purpose. mutliOperClick and pathTap are also ungated. I'm placing the directives between members, never splitting one. Where the regions nest, each directive opens and closes inside a single region, so the region structure stays intact whether or not a symbol is defined. Two neighbouring ISSUE9 blocks around newWordClick and newExcelClick stay separate so that each method reads as self-contained.

What else has to change still needs a look. The page's XAML probably wires handlers like newtxtFileClick, newitemOpened, multiTagEditClick and addProviderClick by name. If it does, XAML compilation fails once those methods are excluded, so the markup or its event hookups need matching treatment. addProviderClick calls addNewProvider, which probably lives in another partial file and may need the same ISSUE15 gate. Callers of doDelete or menuAddToZipClicked elsewhere need checking too.

Testing is mostly about builds. With no symbols defined, the project should compile and the page should load: path tapping, the new-item menu opening and multi-select still work, and no gated menu entries appear. With ISSUE9, ISSUE11 or ISSUE15 defined on its own, and with all of them together, it should also compile. The restored features should behave as before, in particular zip creation through the renamed SharpCompress types.